Bike upgrades are counted wrongly at spawn. Engine power and the nitro cap add each upgrade count to its per-upgrade amount instead of multiplying them. So a car with two power upgrades at 10 each gets 12 extra power, not 20, and the nitro cap is off too. Players' purchased upgrades should scale with the number bought, and the level tests should expect the corrected values.

When the player spawns, the game manager sets bike.bikeSetting.bikePower to StartPower plus (PowerUpgrade + PowerPerUpgrade) plus (TorqueUpgrade + TorquePerUpgrade), all divided by 100. It sets maxNitro to CurrentCar.Nitro plus (NitroUpgrade + NitroPerUpgrade). The per-upgrade amounts from Account are added to the counts, so the amount is granted even with zero upgrades, and each extra upgrade adds only 1. The fix is to multiply the count by the amount in all three places. That keeps the existing structure, with the division by 100 and maxNitro read once at spawn because DoNitro drains CurrentCar.Nitro. Zero upgrades then correctly contribute nothing. The comments with the worked example need updating to show 200 + (2 * 10) + (1 * 5) = 225.

The LevelTests expectations follow from this. Career bikePower goes from 2.18 to 2.25, and its arithmetic comment changes to match. maxNitro becomes 1 + (1 * 0.5) = 1.5 instead of 2.5. The nitro test's UI.NitroBar.MaxValue assertion also becomes 1.5, since the bar's maximum tracks maxNitro. The burn assertion of 0.86 stays as it is. Those starting values only fit multiplication, so the tests pin the fix down.